Tidy up a few spots in the launcher form's code that carry needless conversions and temporaries. The log helper builds a throwaway local before writing each line. The update-check summary message routes an integer through a VisualBasic conversion helper. The realm.reg path build wraps the directory separator in Convert.ToString. The banner image assignment casts a resource that is already an image. The behaviour and the output must stay exactly the same: identical log lines, the same regedit command, the same banner. The goal is code that is easier to read and maintain.

Right now Log appends to "laucnher_log.txt" by building a local called timestamp, which holds the bracketed "HH:mm:ss" time plus the text, and then writes that local. After the update check, the summary log passes totalFiles through Microsoft.VisualBasic.CompilerServices.Conversions.ToString. The realm.reg path uses Convert.ToString on System.IO.Path.DirectorySeparatorChar. In the designer code, PictureBox1.Image gets an explicit (System.Drawing.Image) cast on My.Resources.Resources.banner. None of these steps add meaning. They read like leftovers from VB idioms.

C# string concatenation already calls ToString on an int or a char operand. So "Finished checking " + totalFiles and the separator char dropped straight into the string give the same text as before. The int case is only safe if invariant formatting doesn't matter, and for an integer count the result is plain digits either way. I'm leaving the serverIp registry read alone. There the Conversions.ToString is doing real work, turning an object that may be null or non-string into a string. Removing it would change types, not just style. For the banner, I'm assuming the generated resource property is typed as an image (probably Bitmap) so the assignment compiles without the cast. I'll confirm that in the resources designer file before I rely on it. Inlining the timestamp local in Log changes nothing, because it was used only once.

Nothing else should need to change. A quick check should confirm that a log line still looks like "[12:34:56] Finished checking N file(s) for updates". It should also confirm that regedit still receives "/s" followed by the quoted full path ending in realm.reg, and that the project compiles with the banner assignment uncast.